When the user's SYS or PARA folder already exists, the program never copies anything more into it from the program folder. Files that a newer installation ships, or files the user deleted by accident, stay missing, and features that need them fail. The wanted outcome is that at startup every file in the program's SYS and PARA folders, including those in subfolders, that the user's copy lacks is filled in. Files already in the user's folders must not be overwritten, because users edit these settings.

At present the setup routine checks `GetDirectoryExists(SYS_DIR)` and `GetDirectoryExists(PARA_DIR)`. Only when a folder is absent does it run `CopyDirectory` from `EXE_DIR & "SYS"` or `"PARA"`. So the copy is all or nothing per folder. Once the user's folder exists, a file added later to the program folder never reaches it. Switching `CopyDirectory` to overwrite is no answer either, because that would replace user-edited parameter files every time the program starts.

I will loop over the two names and ensure `PUB_PATH & fn` exists. I probably assume that matches `SYS_DIR` and `PARA_DIR`, and I still need to confirm that. If the program folder has no such folder, the loop skips it. Otherwise I take every file under it with `SearchOption.AllDirectories` and build the target as `PUB_PATH` plus the part after `EXE_DIR`. I create that file's parent folder, which covers nested subfolders, and copy the file only when `GetFileExists` reports it missing. Errors still go to `SYS_PARA_ERR`. One consequence: SYS_DIR now always exists, so the later `InnerDirectory(SYS_DIR, "*") Is Nothing` check sees an empty folder rather than a missing one. The early exit there should still behave as intended, but I want to check it.

Separately, where a tab is made on the MENU_code 0/208 path, I will set the new TabPage's `Name` in its initializer instead of naming `TabPages(0)` after the insert. The behaviour stays the same.

Tests should cover four cases. First, an existing user folder missing some files gets exactly those files. Second, existing files keep their content. Third, files in nested subfolders are copied into matching subfolders. Fourth, an absent program folder still leaves an empty user folder without raising an error.